The Carga code that deletes load items, and the Pedido preview-for-credit-sale use case, need their bare references to the Filial and Pedido model types to keep resolving to Enterprise.Models. They must not get captured by same-named namespaces under Enterprise.UseCases. Stale imports in those files should also go.

Inside namespace Enterprise.UseCases.Carga, a simple name like Pedido is looked up through each enclosing namespace before the file-level using directives are consulted. Enterprise.UseCases.Pedido is a namespace, so it sits at the Enterprise.UseCases level and wins over the Pedido type brought in by using Enterprise.Models. The same applies to Filial, probably because a namespace of that name exists or is appearing under Enterprise.UseCases. The result is a compile error wherever ExcluirItensCarga uses the model types by their short names.

I could fully qualify every use as Enterprise.Models.Pedido, but that scatters noise through the method bodies. Instead I'll put alias directives inside the namespace block. Those are checked before outer namespaces are searched, so the short names stay readable. ObterPreviaDoPedidoParaVendaAPrazo lives in Enterprise.UseCases.Pedido, and it gets only the Filial alias. While I'm here, I'll drop the usings that look unused, such as Dimensao, NotaFiscalSaida, Utils.Logs, Fedex and GalraRo.Utils. The build is the test: it must compile cleanly, and any other file under Enterprise.UseCases that uses these short names still needs a look.